When Java code throws a standard exception, whether by `throw new IllegalArgumentException(...)`, by a no-argument `new UnsupportedOperationException()`, or by calling `super(m)` in a subclass of `Exception`, the converted C++ hands the message to `std::runtime_error`, `std::invalid_argument` and similar classes as-is. With a wide string type that is a `std::wstring`, and with no arguments it is nothing at all. Neither compiles. These standard exceptions take a narrow `std::string`. The generated code should compile without hand edits.

Today a constructor's `super(...)` call becomes a base initializer: the target name followed by the converted argument list, cut from the first parenthesis onward, with no regard for what the base type expects. Throw expressions have the same problem. They map the type name and keep the argument list unchanged. The cause is that std::runtime_error, std::invalid_argument, std::out_of_range and std::logic_error only accept a narrow string, and none of them has a default constructor.

I'll add one shared helper that both the initializer path and the throw path call. The throw path is in the block conversion and needs its own update, moving to a call-aware replacement so it can see the whole argument text. The helper leaves other types alone. When the argument list is empty it supplies `""`. When StringTypeName is already std::string it passes the message through. Otherwise it wraps the message in a UTF-8 `to_bytes` call, using the configured Utf8Converter if one is set and a `std::wstring_convert<std::codecvt_utf8<wchar_t>>()` as the fallback. Matching the types by regex on the converted C++ name keeps the Java-to-C++ mapping in one place. A test should pin down a subclass's super(m), a throw with a concatenated wide message, and a no-argument throw inside a one-line catch block. That last case also needs catch-line bodies to be converted.